The comment above the Zugewinn/Gütergemeinschaft spouse-renunciation check is misleading. It names a non-existent value, `KeinErbverzicht`, and claims the error message about a "full" renunciation doesn't fit the condition. The comment should correctly explain why every renunciation kind counts as full, so readers stop suspecting a bug.

When the Güterstand is Zugewinn or Gütergemeinschaft, the check fires for a living spouse (`gatte`) whose `ArtErbverzicht` is anything other than `ArtErbverzicht.KeinVerzicht`. It then appends text to `FamilienstandGatteErrorText` about a spouse who declared a full Erbverzicht. The comment above it refers to `KeinErbverzicht`, which is not the value the condition uses. It also implies the condition is broader than the message, as if partial renunciations were caught too. As far as I can tell, each renunciation kind is read with the share 1/1 in PersonenDatenHandler, so every non-KeinVerzicht case really is a full renunciation. Before writing that into the comment, I should confirm it in PersonenDatenHandler.

The fix is to rewrite the comment only. The condition and message stay as they are, because narrowing the condition would drop cases that are in fact full renunciations. Behaviour does not change. If the area lacks one, a test could pin that each non-KeinVerzicht kind for a living spouse under these Güterstände produces the error text.